Serializing an analysis whose ASME feature control frame has a datum reference cell with customized degrees of freedom does not work as documented. The property's own comment says each degree of freedom is written by name, but the converter it carries treats the whole list as one value instead of converting each element. We need the list written as enum names, such as "X" and "U", and read back in the same order. The round-trip tests should also cover a feature control frame and the analysis results document, so regressions in either show up.

On `CustomizedDegreeOfFreedoms`, a `List<DegreeOfFreedom>` on the datum reference cell, the property carries `[JsonConverter(typeof(StringEnumConverter))]` next to a `JsonProperty` that ignores nulls. The doc comment says the converter applies to each element. Newtonsoft does not work that way. A converter named on a property is handed the property's value, which here is the list itself. `StringEnumConverter` expects an enum, so serializing a non-null list probably throws, or at best does not give the array of names the comment promises. The existing round-trip test never builds a feature control frame, so nothing has caught this.

The fix I want is to keep the converter but attach it to the items. `JsonProperty` has `ItemConverterType` for exactly this, and I can fold it into the existing attribute alongside `NullValueHandling = NullValueHandling.Ignore`. That keeps the null-list behaviour unchanged and makes the comment true; I'll tighten its wording so it no longer ties the converter to "the list property". I considered two alternatives. A global `StringEnumConverter` in the serializer settings would switch every enum in the model to names and change the JSON for properties that currently write numbers. A custom list converter would be more code for something the attribute already supports. Changing the property type is out of the question because callers use it directly.

In the test I'm adding an `ASMEFeatureControlFrame` (Id 14, Position, toleranced feature 5) to the existing tolerances. Its pair has a tolerance section and one `ASMEDatumReferenceCell` with `DatumIds = { 7 }` and customized freedoms X then U. I give it an Id that doesn't clash with 8 and 9, because the simultaneous operation later in the test references those two. Since it goes third, the existing index-based checks on `Tolerances[0]` and `Tolerances[1]` stay valid, and the new one reads `Tolerances[2]`.

The assertions have to pin down both the wire format and the round trip. I'll check that the raw JSON contains `"CustomizedDegreeOfFreedoms":["X","U"]`, so a fallback to numbers fails the test even if deserialization still works. Then I'll check that the deserialized cell has X, U in that order, and that `DatumIds` survives as 7, to confirm the neighbouring collection wasn't disturbed. The null case matters too. A cell without customized freedoms should still omit the property, and keeping `NullValueHandling.Ignore` on the same attribute preserves that.

While I'm in this test I also want the results side covered. The `AnalysisResultsDocument` carries an execution and analysis id, and ASME size tolerance results with in-tolerance flag, measured size, feature id and local sizes. It also carries ASME request errors with an error code and a `DatumError` tuple. I'll build one with `ErrorCode = ASMEGdtErrorCode.NullDataProvider` and `DatumError = (7, "no fit")`, serialize it, and compare tuples after reading it back. The tuple is the part most likely to go wrong, since value tuples serialize as `Item1`/`Item2`.

I'll also leave `IsoSizeToleranceResults` null and assert that it comes back null and that its name is absent from the JSON. That expects null result lists to be omitted. Whether the document already does this through its own attributes or settings still needs a look, and if it doesn't, the omission is something I'll have to add. For the results document I need the `Tolerances.Results` namespace in the test's usings.